The production stock-up service cannot fill each row's plan quantity and finished quantity, so the stock-up service for value-added production is incomplete. It should build, and either step should fail clearly when reached, never produce quantities that look plausible but are wrong.

The service class in SCM.WMS7.Service.VAS has its constructor and SearchProductionStockupDetails. It has no step that fills plan quantity or finished quantity on a list of FillProductionStockupSetting rows. Other code in the class probably calls such steps, which would leave it unbuildable; I still need to check exactly which call sites refer to them. I don't know the rules. Which quantity counts as the plan quantity, how each row's lot query selects stock, and where the finished quantity comes from are all open. Writing a guessed query, or defaulting to zero, would quietly give stock-up rows wrong numbers.

So I'll add two private methods that take the row list and throw NotSupportedException with a message naming the method. Their doc comments will say what each fills and what is still unknown. This follows the same approach the sibling allocation, consumables and load-order classes take. Nothing public changes. A test should pin down two things: the class builds, and reaching either fill step raises NotSupportedException instead of returning with zeroed quantities.